The summary order screen lists drug groups and positions for the order's own budget plus the GrantMinzdrav budget, instead of the groups meant to apply to every budget. Shared groups and their positions should appear next to the budget-specific ones, as on the other order and template screens, so users see one consistent catalogue.

When a summary order loads, the code builds an OR condition on `_budget`: the order's own `summaryOrder[0].Budget` or `Budget.GrantMinzdrav`. It uses this for the `DrugGroup` lookup and again, as `opBudgetPosition`, for the `SummaryOrderPosition` query. Hard-wiring GrantMinzdrav as the shared budget is the problem. Other screens do the same job with a different hard-coded value: one uses `Budget.VA`, another `Budget.ForOneSubject`. So "groups valid for every budget" means something different on each screen.

I'll make the second branch of both conditions `Budget.All` and keep the two queries matched, so no position points to a group that was never loaded. The other screens need the same swap, including the template matching check that accepts `ForOneSubject`. I could drop the OR and load every group, but that would also pull in groups that belong only to other budgets. If an order's budget is itself `All`, the OR just repeats one value, which does no harm. The nearby comment still names GrantMinzdrav and needs another look. A test should check that an order with some budget gets its own groups plus `All` groups, and no GrantMinzdrav groups unless that is the order's budget. Positions should follow the same rule.